The picture viewer window misbehaves in two ways. Once the window is at its minimum width, zooming back in does nothing and the picture is stuck small. While zooming, the window also slides vertically because the point under the mouse does not stay put. Both should work, and the image download should stop leaking handles when it throws.

Right now the wheel handler resizes the window only when WIDTH_MIN < w2. Once the width gets down to the minimum, any step, zoom in as well as zoom out, fails that test. So the window can never grow back. I will also apply the resize whenever d > 0, so the minimum width only blocks shrinking, which is what the comment says it is for. The anchor math has a second bug. Top is moved by p.Y/w*(h2-h), which scales a vertical offset by the width. For a picture that is not square, the point under the pointer drifts. It should be p.Y/h, the same way Left uses p.X/w.

In the constructor, the WebClient and the Stream are disposed by hand after Console.WriteLine. If new Bitmap throws, both leak. I will wrap them in using blocks so the Bitmap b is built inside them and used after they close. The other image loaders are getting the same treatment. A test should check that one zoom-in step enlarges the window when it sits at the minimum width, and that the point under the cursor stays fixed for a tall image.